Many roster and league routines still misbehave when handed a team number outside the valid range (0, or 101 for farm). Some crash, throw, or leave junk behind, for example in the transaction log. Each such routine should instead report "General Error!" and return its neutral failure value (False or zero). That keeps bad input from corrupting a simulation.

Today the test only covers a handful of routines with bad team numbers. These are AutoRoster, AutoRosterFarmOnly, CheckRosterFull, CheckCoach, ConferenceForTeam, PlayerStatus and Overall, and together they produce eight "General Error!" messages. Other routines take a team index too. CheckTeamPlayerNumber, CheckLines, CheckLinesFarm, CheckLinesFarmFullFarm, CheckSalaryCap, WaiverShowInterest, ExpensePerDaysPro, ExpensePerDaysFarm, HowManyGameLeft and HowManyGameTeamVsTeam probably index team arrays straight away, with no guard. I need to give each of them the same guard-and-error handling the others already use, and return False, 0 or 0S. WaiverShowInterest in particular must not write to strTransaction when the team is invalid.

The test calls the ten new routines with bad inputs: team 0, team 101, and a few ids like 1 and 2 that are probably out of range in the empty test league. It asserts the failure values and counts 18 error messages, so each new call must add exactly one. It also asserts that strTransaction stays empty. For the two-team HowManyGameTeamVsTeam, I must check both teams but log only once. I'll check how each routine tells a pro index from a farm index before choosing the bound.